The shared first-run test helper in GameTest enters "Alex" and then proceeds on whatever team the carousel starts on. It never drives team selection with the keyboard. The first run should pick the third team with the down-arrow key, as a player would. Tests can then rely on a profile chosen through the arrow keys.

Right now FirstRun launches the game, types the nickname "Alex", presses HandleNext, waits for TeamSelectScene and then presses HandleProceed at once. The team is whichever one the carousel shows first, and the arrow-key path on that screen is never exercised. The test that claims the nickname and team are "picked with arrow keys" should be able to use FirstRun and expect Australia.

Once TeamSelectScene is reached I'll run one frame so the scene can settle before input. Then I'll send two DownArrow presses to move to the third team, and run two seconds so the carousel animation finishes before Proceed. Pressing Proceed mid-turn could probably lock in the wrong team. Every caller of FirstRun now starts with the third team, so tests that assumed the first team need checking. The test should pin the Australia flag and the Australia profile files.